The helper that looks up whether a wild at a given cell already has a multiplier is called `DisplayMechanicsHasSymbol`, and its result sits in a variable named `existingWild`. Both names read as a yes/no check or a symbol, yet the helper returns the stored multiplier, or -1 when there is none. The names should say what the value is, so the wild-multiplier logic is clear at a glance.

The multiplier loop calls `DisplayMechanicsHasSymbol(wildSymb)`. The helper walks `DisplayMechanics` as `RandomWildSymbolMultiplierDisplayMechanic` entries and, per its summary, returns the multiplier stored for a wild at the same cell, or -1 when there isn't one. The caller keeps that number in `existingWild`. If the number is below zero, the caller creates a new mechanic with `IsActiveInSpin = true`, adds it to the list, and replaces the value with `mid.Multiplier`. Then it multiplies `newMulti` by the value. The name "HasSymbol" suggests a boolean, and "existingWild" suggests a symbol, so a reader has to check the body to learn it is an int multiplier with a -1 sentinel. I'm renaming both, to `GetStoredWildMultiplier` and `wildMultiplier`.

I am not changing the sentinel to a nullable or a Try-pattern, because this is a rename only and the `< 0` check and behaviour stay the same. The helper is private, so every call site is in this file, and the one in the multiplier loop is the only one to update. Existing tests on shared-wild multipliers should pass unchanged. The behaviour they must hold is that one cell produces one multiplier in a spin.